Calling getAddr on HW_PROFILE_INFO to get a native pointer for interop probably fails, or hands native code an address it should not write into. The helper struct apparently cannot be used directly as native memory. getAddr should return a stable address of a native block laid out like the helper. That block should stay current with the helper's values, so native calls can read and fill it.

Today, on the first call getAddr pins _helper_struct with GCHandle.Alloc in Pinned mode. It stores the handle in _gc_handle_fld and uses AddrOfPinnedObject as _addr_of_struct_fld. Every call then rewrites the layout at that address, so native code sees the current helper values. Pinning a value type boxes a copy, and the pin only works for blittable data. The helper probably carries non-blittable fields, such as the profile strings, so the Alloc can throw. Even when it succeeds, marshalling the structure over the managed object's own memory is the wrong target. What the code wants is separate native memory sized to the marshalled layout.

So I will allocate that buffer once with Marshal.AllocHGlobal, sized by Marshal.SizeOf of HW_PROFILE_INFOHelper, and keep the zero check so the allocation happens only once. The existing per-call rewrite then targets real native memory. _gc_handle_fld is no longer set here, so any cleanup path that frees the handle still needs a look. That memory probably now needs Marshal.FreeHGlobal instead. A test should check that getAddr returns a non-zero address, that the address is the same on a second call, and that the bytes at it reflect helper values updated between calls.